In the VSA measurement setup, some enum parameter defaults are written with fully qualified type names, for example BriroDor.Types.AvgType.RMS. This is noisy, and it does not match how the rest of the code base is being tidied. The defaults should use the short enum names, and behaviour must stay exactly the same: default average type RMS, average mode Exponential, fixed EQ mode Off.

The constructors set up EnumParameter<AvgType>, EnumParameter<AvgMode> and EnumParameter<FixedEQMode> using the short type names in their generic arguments. Their DefaultValue assignments, however, spell out BriroDor.Types.AvgType.RMS, BriroDor.Types.AvgMode.Exponential and BriroDor.Types.FixedEQMode.Off. Since the generic arguments already resolve, the short names should resolve to the same enums here, so the long prefixes only add noise. Related files are getting a using BriroDor.Types directive or losing global:: qualifiers, so this is a consistent cleanup. I'll drop the prefixes and keep each value as it is.

The risk is ambiguity. The file sits in namespace BriroDor.Measurements.VSA, so a same-named type in that namespace, or in BriroDor.Measurements, would take precedence and silently rebind AvgType, AvgMode or FixedEQMode. That needs a look. The build will catch a true clash, and type checking on the DefaultValue assignment will catch a mismatch. A test should check that a fresh instance reports RMS, Exponential and Off as defaults, and that saving and recalling state and data-processing configuration still round-trips.